Deleting a match from the match edit dialog crashes when the dialog was opened without a calling window. The match is already gone and the group table recalculated, but an unhandled null reference error is thrown before the quick-match list in the main window refreshes. The dialog should work whether or not it has a caller. A caller that is present should still be refreshed exactly as before, and the quick-match list should always update. Printing the team report result from the same dialog must keep behaving the same after any tidying of type references.

After a match is deleted, the handler first recalculates the group table through `NeuBerechnen` when the match belongs to a group. It then calls `SpielplanTools.EvalFreilose` for the phase. Next it compares `this.CalledFromObject.GetType()` against four exact types: `Frame`, `Laufende`, `Tischanordnung_Frame` and `Janova_Ergebnisse`, and calls the matching refresh method. Last it calls `this.CopyMainForm.UpdateSchnellSpiele()`. Nothing guards `CalledFromObject`. When the dialog is opened from somewhere that passes no caller, the first `GetType()` throws. The database work is already done at that point, so the user sees an error and the quick-match list stays stale.

The smallest fix is to make each comparison null-conditional, `this.CalledFromObject?.GetType() == typeof(...)`. A null caller gives a null `Type`, which never equals a `typeof` result, so all four branches are skipped and execution reaches `UpdateSchnellSpiele`. I could wrap the whole block in a single `!= null` check instead. Keeping the guard on each line is just as correct, though, and keeps the four checks uniform. I am deliberately not switching to `is` patterns. The comment above the block states that the caller is matched by exact runtime type and that a subclass matches none of the checks. `is` would quietly start matching subclasses and change which refresh runs.

While I am in this file I am shortening the fully qualified references to `Tabelle`, `Janova_Ergebnisse`, `PrintSpiele`, `DruckTypen` and `BereichTypen`. Some of these were spelled through relative prefixes like `Externe_Ergebnisse.` and `Print.`. This only compiles if the matching namespaces are imported at the top of the file, so I still need to check the using directives there and add whatever is missing. I also need to make sure no short name becomes ambiguous with another type in scope. `Tabelle` and `Print` are generic enough that a clash in `TTTurnier.Funktion.Spielplan` is worth checking. The team report print call keeps the same arguments: `DruckTypen.Zettel`, `BereichTypen.Spiel`, `set_OnlyPlayedSpiele()` and `CreateNow(slideshow: true)`.

The casts inside each branch stay as they are. They only run once the type comparison succeeded, which implies a non-null caller. The `button_Get_Click(sender, e)` forwarding to the Janova window also stays the same.

A test should open the dialog with a null caller, delete a match and assert three things. No exception is thrown, the group table recalculation and `EvalFreilose` still run, and `UpdateSchnellSpiele` is reached. A second case with a `Frame` caller should confirm that `returnFromAuslosung` is still invoked. A caller whose type is a subclass of one of the four should trigger no refresh, which guards the exact-type rule. A build check should confirm that the shortened names resolve to the intended types.